AbstractWidget does not build cleanly. Its custom-style accessors and property-descriptor plumbing refer to state the class never declares, and it does not present itself through the widget signature contract that callers expect from widgets. It should compile, keep its custom style readable and writable through the existing accessors, and be usable wherever a widget signature is required.

The static `_customStyleGetter` and `_customStyleSetter` lambdas already read and write `obj._customStyle`, but the class has no such field, so the build fails here. The descriptor machinery expects a `properties` enumerable and static `specificProperties`, `inheritedProperties` and `propertyCollection` lists, and those are missing too. Condition, StaticRecordAttributeValue and AbstractClientActionFlow declare exactly this trio of static lists, so I follow that same pattern rather than inventing a lazy cache. The `ServiceStudio.Resources` import appears to be unused here, and another file drops it too, so I remove it to avoid ambiguity. I also add `IWidgetSignature` to the base list. Any members it requires still need a check against what AbstractWidget already exposes.

One edge case is that these statics live on an abstract base, so every derived widget shares them unless a subclass declares its own. I need to confirm that the population code expects that. A test should check that setting a custom style through the setter is returned by the getter, that the property collection is the same for two different widget subclasses, and that a widget instance can be cast to the signature interface.